Several UI classes carry explicit numeric casts that change nothing, because the compiler already applies the same implicit conversions. They clutter arithmetic that is already hard to read. The code should read more simply, with every computed value exactly as it is now.

In ActivityFortuneCat, I can drop the cast of _nDestNumber to float before it is multiplied by fOne. The product with fOne is probably already a float, since it is stored in _fRollValue. Likewise, nNShow is promoted anyway when it meets the float returned by Mathf.Pow in the modulo. The same holds in the related classes. In FubenFightJump, Mathf.Floor takes a float, and the level term meets its float result. In UIRoleHeads, m_nType = type + 1 is probably already int, and the second operand of the division needs no cast once DataList.Count is a float.

I have to keep every cast that does change something. The outer (uint) and (int) casts truncate, so they stay. The cast on DataList.Count stops the row count from being integer division, so it stays. m_nTili / 5 stays integer division, as its comment describes. Tests should pin the existing results. For 6061, the units-first digits should still be 1, 6, 0, 6. The roll value should still equal digit times fOne. Ten frames should still give four rows.